The environment-tab UI test is brittle and out of step with the screen. It asserts only on ": 20.5", which could match any field, and it addresses the humidity controls by "txt"-prefixed ids. It should target the initial-temperature label and the humidity fields by their current identifiers.

The test sets EnviromentPreferences with TemperatureInitial 20.5 and the standard identifier "sb-th003-tem". It opens the screen and taps "Ambiente". It then checks that the page contains ": 20.5". That substring is weak: any label ending in a colon followed by 20.5 would satisfy it, so it doesn't prove the initial temperature is the value shown. Anchoring it to "Inicial: 20.5" ties the check to the initial-temperature field. This assumes the page renders that label text, which I still need to confirm on the screen. Next the test types into "txtHumidityFinal" and taps "txtHumidityStandard". The screen probably exposes these controls without the "txt" prefix now, so I'll use "HumidityFinal" and "HumidityStandard".

The rest of the flow stays as it is: picking "Umidade: 10 a 90%UR", ic_check, ic_delete, and the "Select standard: TH-003" assertion. I'll check whether other tests still use "txt"-prefixed ids, because those would need the same rename.